The network management service currently looks up the machine's adapters itself. That means it cannot be exercised with a controlled set of interfaces. I want the interface source to be supplied by whoever calls it, so the adapter logic can be tested without real hardware. The web service should keep its current behaviour against the real adapters.

Today the web service calls NetworkManagementService.GetAllAdapterConfigurations() with no arguments. To update an adapter it constructs new NetworkManagementService(newConfiguration.Name), where the adapter is picked by the name inside the new configuration. The service therefore probably enumerates the system's network interfaces internally. That fixed dependency is what prevents feeding it fake interfaces. I am changing the service so the enumeration is passed in as a delegate. Both the listing call and a Create factory will take it, along with the adapter name. The web service passes System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces, so production behaviour should stay the same.

Passing a delegate is lighter than introducing an interface wrapper. It also keeps the method group usable directly. The delegate is passed rather than its result so that enumeration still happens when the call runs and not earlier. Any other callers of the old constructor or the parameterless method need a look and an update. Tests should feed a stub list and confirm that the configurations returned match it. They should also check that Create selects the adapter by name, and that an unknown name is handled as before.